Games built on the shared slot base class have no way to fade the free-spin music out later. When free spins end, or a stinger or transition needs the music to drop, a game can only act on the free-spin sample right away. There is no shared way to ask that the fade start some milliseconds from now, fall to a given volume over a given time, and either keep the music playing at that level or stop it. Each game would have to write its own timer.

Today the base slot class has a per-frame update. It ticks the counter loop (m_pSlotCounterLoop.Update()) and holds pSample_FreeSpinsMusic, but it keeps no state for a pending music fade. A subclass that wants the free-spin music to duck or stop after a set delay has to track the time itself. Some games, ReelEmIn2 among them, have their own free-spin music fading states, so the need is real. Putting the delay in the base class lets every game share one path.

I'll add a public virtual method that records a target start time, taken as PhantomUtil.PhantomGetTimeMS() plus the delay, along with the fade length, end volume and a stop flag. A protected virtual update method is called at the end of the existing per-frame update. A negative time means nothing is pending. Once the current time reaches the target, I clear the pending state before doing anything else, so the fade fires only once. If the sample is null or is not playing, I do nothing. That covers the case where the music stopped during the delay. When stopping, I use SetFadeOut. Otherwise I use SetFade from the sample's current GetVolume() to the end volume. In the stop case the end volume is ignored, which is worth noting. Calling the method again before the fade fires just replaces the pending request. I'm polling rather than using a coroutine or timer object because the class already works on a per-frame update loop.

Tests should check several things. No fade happens before the delay. Exactly one fade call happens after it. Nothing happens when the music isn't playing. The right call, SetFadeOut or SetFade, is chosen by the stop flag. Subclasses that override the update method probably still call the base version, but that needs a look.